The logging and request-building code has small leftovers that raise compiler warnings and make it harder to read. An unused local stores the result of directory creation, and one assignment ends with a stray doubled semicolon. Clean these up so the build is quieter, without changing behavior.

In the two log-writing methods, the code checks whether filepathStr exists. If it does not, it calls Directory.CreateDirectory and assigns the returned DirectoryInfo to a local called directoryInfo, which nothing reads afterward. That probably causes an unused-variable warning. Separately, the assignment of deviceSafetyInfo to content.dev_safe_info ends in "; ;", an empty statement that is harmless but noisy. I will call CreateDirectory as a plain statement and drop the extra semicolon. The directory still gets created when it is missing, the file-existence check and writes that follow stay as they are, and nothing that callers can observe changes.

The same unused DirectoryInfo pattern shows up in a sibling helper, so I will fix it there too. In that helper I will also rename the FileStream and StreamWriter locals to fs and sw, because calling a FileStream fileInfo and a StreamWriter fileStream is misleading. No new tests are needed. The existing behavior of creating the log directory and appending lines should be the same afterward.